Parsing numbers out of text only works inside the number-formatting helper, which uses the current culture alone. Text such as "1234.5", written with a decimal point under a comma culture, stays unformatted. Other code needs the same lenient parsing on its own: thousands spaces ignored, decimal comma or point accepted, and a clear "not a number" result. The formatter's output should stay as it is.

The formatting helper handles null and DBNull by returning an empty string. For a string it strips ordinary and non-breaking spaces and tries decimal.TryParse with NumberStyles.Number in CultureInfo.CurrentCulture. If that fails it returns the original text. Any other value goes through Convert.ToDecimal, and the result is formatted with "N" plus the decimals. Two things are wrong with this. The parsing is buried in the formatter, so nothing else can reuse it. And a point-decimal string fails under a comma culture.

I'll move the parsing into a public string extension, TryConvertToDecimal. It returns null for a null input or unparsable text, and a decimal? otherwise. After stripping the spaces it tries the current culture first and falls back to the invariant culture only when that fails. I chose a nullable return over an out parameter so callers can chain it. The formatter then returns the raw string when the result has no value, and behaves as before otherwise. One edge case: under a comma culture, "1,5" parses through the current culture as 1.5, and the invariant fallback is never reached for it. Tests should cover null, "1 234,5", a non-breaking space, "1234.5" under a comma culture, and garbage text, which must come back unchanged from the formatter.